After an anchored window is dragged, the anchor keeps working from stale geometry. Only its top-left corner is refreshed, so its right and bottom edges, and the monitor it belongs to, still reflect where it was before. This goes wrong when the window is moved to another screen. A move should leave the anchor with its real current rectangle and monitor.

Right now, on mouse-up I call GetWindowRect on NativeHwnd and compare only Left and Top against lastRect. If they match, I treat it as a possible double click using the 500 ms check on lastClickTime. If they differ, I copy just Left and Top into lastRect and go on to the ScreenElement handling. Right and Bottom keep their values from the press. Whatever current-rect and monitor state the anchor holds is never refreshed either, so after a drag to another screen the later logic runs against the old monitor and old size.

I'll leave the comparison and the double-click path as they are. In the moved branch I'll call UpdateCurrentRectAndMonitor, which re-reads the whole rect and the monitor. I'm reusing that method rather than also copying Right and Bottom by hand, because the monitor needs re-resolving too. I should check that the method is safe to call at this point, before the ScreenElement block uses the new state. A test should drag the anchor across monitors and then confirm that the full rect and the monitor match where it landed.